A document loaded from the database today exposes only one default cost centre and one cost unit. Several other header fields it already stores are dropped. These are the second and third cost centres it is split over, its two representatives (sales agents), the discount on the whole document, and whether it has been printed. Code that reports on, evaluates or re-posts documents needs these values. Right now it has to query the table again by hand. The document should read these fields when it loads and make them available read-only, just like the existing ones.

The document class reads its header from a data reader in the loading block. It keeps defaultkostenstelleID and DefaultKostentraegerID as ints and turns them into Kostenstelle objects lazily in getters guarded by DatensatzToolkit.IsValidID. Nothing reads defaultkostenstelleID2/3, defaultVertreterID1/2, fpBelegRabatt or bAusgedruckt, so they are lost at load time. The interface the class implements also has to declare the new members, so the interface changes too.

I'll follow the existing pattern. I store each raw ID as an int field and build the object only when the getter is called. For the two extra cost centres that means copying the DefaultKostenträger getter exactly. Representatives have no type yet, so I'm adding a small Vertreter class with a static Laden(user, id). It returns null for an invalid ID or a missing row, which gives the same null-for-unset behaviour as the cost centre getters, and it keeps the lookup logic out of the document. BelegRabatt and Ausgedruckt are plain values, so they get simple getters. I make them read-only, unlike Barzahlung and the other flags, which set modified. This change only adds read access; writing them back would need changes to the save path, and I'm not touching that here. BelegRabatt is documented as a percentage, not an amount.

Edge cases: NULL columns. The reader now gets a GetBoolean that maps DBNull to false, so a NULL bAusgedruckt reads as not printed. How GetInt32 and GetDecimal handle NULL for the new ID and discount columns still needs a check, because older rows may leave them empty. Tests should cover the following. A document with all new columns filled returns the right cost centres, representative numbers, discount and printed flag. Unset IDs give null. A missing vertreter row gives null, not an exception. A NULL printed flag gives false.